The waiting/progress window that appears over a parent control is placed at the wrong spot. Its position is worked out from the parent's size alone, so it lands near the screen's top-left corner instead of centered over the parent. It should appear centered on the parent on screen, and stay tied to the parent's form.

Today, when a parent is given, smartPartInfo.Location is computed only from the size difference between the parent and the waiting smart part. For example, a 600 by 400 parent and a 220 by 123 view give (190, 138). That is an offset, not a screen position. The waiting window is a separate form, so it needs screen coordinates, and it ends up near the screen's top-left corner wherever the parent really is. The fix is to add the parent's screen origin to the centering offset. When parent.Parent exists, I get the origin with parent.Parent.PointToScreen(parent.Location), because Location is relative to the container. When there is no container, the parent is probably a top-level form, and its Location is already in screen coordinates. I update the comment to say the example numbers are offsets.

Separately, the main window's TopMost is set to false, so the waiting form can drop behind the parent. Before calling Show in the parent branch, I set its Owner to parent.FindForm(). That keeps it above its owner and minimizing with it. FindForm may return null, which probably just clears the owner. A test should check that the final location equals the parent's screen origin plus (190, 138) for those sizes, and that Owner is set.